Comments across the game code still carry internal development-tracking labels: phase numbers, version tags, round codes and question markers. Examples are "Phase 4.3 Stabilite:", "Phase 22:", "Phase 4.2.7", "V2.6", "SOR 3:", "v1.25.15:" and "R12". These labels mean nothing to anyone reading the code now. They clutter the explanations and they date quickly. Strip them so each comment keeps only its actual explanation. Nothing else should change: behavior stays identical, the Turkish and English wording of each comment is kept, and no string that players or the test log can see is altered.

In this file the comments explain real things. One is the strict ID and type check on the tactical map engagement's attacking wave before write-back. Another is the call to model.ClearAdvance() in both victory branches, the team victory and the single-player case where Owned(s.player) equals the region count. A third is the tacticalBotPresentationPaused guard in the bot loop, and a fourth is the rock-paper-scissors counter choice based on the primary enemy neighbor. Each comment is prefixed with a tracking tag such as "Phase 4.3 Adımı 3.B:", "Phase 4.3 Stabilite:", "Phase 22:" or "Phase 4.2.7". Those tags refer to a planning scheme the code does not need, and a reader has nothing to connect them to.

I will delete only the prefix and leave the explanation untouched. For example, "Zafer anında bekleyen ilerleme modalını temizle" stays as written, and so does the counter mapping text "Taarruz -> Muhafiz, Muhafiz -> Topcu, Topcu -> Taarruz". I am not rewording or translating anything. Keeping the edit to the tag alone makes it easy to review and avoids changing meaning by accident. Both ClearAdvance comments lose the same "Phase 4.3 Stabilite:" prefix, so the two victory paths still read the same way.

The same cleanup goes through the other files at the same time. That covers the "V2.x" and "SOR 3" markers in the gameplay UI, "v1.2.x" in the dice drawing code, and "v1.25.x" in the input handling. In the test harness I only touch comments. The log.Add strings must stay exactly as they are, including the one that still reads "STEP 17: R13 Reconnection Fixes". Tests or people reading the log may match on that text, so the test log output does not change. In code I also leave the version check State.version < 8 alone: that is logic, not a label.

Since only comments change, no new test is needed. The existing suite should compile and pass unchanged, and its log lines should come out byte for byte the same. That confirms no string literal or condition was touched.